The code that spawns a job's own vehicle keeps the spawned car in a variable named v1. The name says nothing, and it sits right next to v, which holds the node position, so the block is hard to follow. The same vague naming turns up in other places across the mod. This spot should read clearly, with a variable named for what it holds. Behaviour must stay exactly the same. The fix belongs to a wider tidy-up of unclear local names.

The method looks for a road node within 60 units of the player and uses it as the spawn spot and heading. It then tries the job's OwnVehicles models in random order. Models that are unknown or fail to load are skipped, and the loop stops at the first spawned vehicle that exists. The result is stored in v1. After that comes the unnamed native hash call with 5f, a purple custom colour for the "pimp" job, a blue blip named after the job, handing the car back with MarkAsNoLongerNeeded, and a toast. The only trouble is readability. v1 looks like a sibling of the Vector3 v above it, and a reader could take it for a second position.

I am renaming v1 to car. That is the name the job code already uses for the player's vehicle, for example in BackToCar(Vehicle car). I am leaving the control flow alone. It stays a pure rename, with every reference changed, so the null check, the Exists break, the blip setup and the toast behave just as before. There is one quirk I am not touching here. The early return only checks for null, so if every spawn returned a vehicle that does not exist, the code would go on with it. Changing that would alter behaviour and is outside this tidy-up.

Other files get the same treatment as part of the tidy-up: d2 becomes drop in the item drop code, and speed becomes amplitude in the camera shake code. No test is needed beyond a build check that no v1 reference is left in this method. Spawning a job vehicle should still show the blip and toast.